The default impedance monitoring settings no longer line up with the reworked averaging-length, schedule-occurrence and stimulus-source options. A freshly created configuration should default to the Byte4 averaging length, an interval schedule repeating every 15 minutes, and the pink noise generator as stimulus. New devices should then start monitoring with sensible, consistent settings.

The default builder creates an ImpedanceMonitoringData with AveragingLengthInSamples set to Trisection, ScheduleOccurrence set to Daily and StimulusSource set to PinkNoise. The same object also sets ScheduleRepeatHours to 0 and ScheduleRepeatMinutes to 15. A daily occurrence that also carries a 15-minute repeat is probably inconsistent, since a repeat period only means something for an interval schedule. These enum members are being reworked, so the defaults have to move to the new members: Byte4, Interval and PinkNoiseGenerator. The name Byte4 is unclear, but it is the member intended for the default averaging length. I am only changing which members are picked. Start and finish times, the default pink-noise level per device type, and the other flags stay as they are.

Other code uses the old member names and has to follow. The algorithm call that passes ExternalInput to Execute changes to ProgramAudio. Any other references to the old names probably need the same check. A test should fix these three default values for a device type, so that a later enum change cannot quietly alter what new configurations start with. It should also check that the algorithm still runs with the renamed stimulus sources, such as ToneGenerator.